A friend's duck, rebuilt from their synced look, does not match how that same duck looks on the creation screen or how our own saved ducks look. Every one of its sprites is cut to the same fixed square, whatever the real art size of the pattern, costume, hair or hat. A friend's duck with no costume still tries to load a costume image. Friend ducks should be dressed exactly like our own ducks: same art, same sprite sizes, same rules for which parts show. Today two separate paths draw ducks, and they have already drifted apart.

Two pieces of code currently dress a duck. DuckSpriteManagement.spriteRefresh reads the "duckData<id>_..." PlayerPrefs keys. It gives each part its real size from the creation screen: 148 by 132 for the texture, 320 by 168 for the costume, 256 by 220 for hair and hat, and 120 by 120 for the eyes. It hides the pattern under a costume and the hair under a hat, and it gives the hair the body colour. The friend path in DuckSaveDataToJson builds a fresh GameObject and uses its own part helper. That helper slices every texture with a 120 by 120 rect, so anything larger is cropped. It also loads "duck_costume" plus the costume id even when the id is 0, which probably finds no resource and trips Sprite.Create on a null texture.

The cause is duplication. The friend path copied the dressing rules but not the sizes, and nothing keeps the two in step. I could fix the sizes in DuckSaveDataToJson, but that keeps two copies that will drift again. I would rather keep one routine that both callers use.

So I split spriteRefresh. A new public dress method takes the five ids and the three colours as "r,g,b,a" strings, because that is how both PlayerPrefs and DuckData store them. spriteRefresh becomes a thin wrapper: it reads the keys, calls dress, then applies the scale as before. The colour helper changes from getColor(key), which checked PlayerPrefs.HasKey, to toColor(rgba), which returns white for a null or empty string. PlayerPrefs.GetString returns an empty string for a missing key, so unset colours on our own ducks still come out white. The invariant-culture parsing and the rule that an alpha above 1 means opaque now apply to friend ducks as well. Before, friend ducks passed alpha straight into Color.

Edge cases. A costume id of 0 passes null art, so no costume sprite is made and the part stays inactive. A hat hides hair whatever the hair id. A friend's DuckData with empty colour strings gets white parts, as before. dress does not touch the scale, so a friend duck keeps its default scale unless the caller sets one. The part lookup reuses children that exist and creates the ones that are missing. On a bare new GameObject it builds all seven, in dress's order rather than the old one. I need to check that nothing depends on the child order.

Elsewhere, DuckSaveDataToJson adds the DuckSpriteManagement component to the new duck and calls dress with the DuckData fields. Its part and toColor helpers and the System.Globalization import are no longer needed and can go. The friend duck now carries a DuckSpriteManagement component, which seems harmless, but any code that looks up that component should be checked.

A test should build a friend duck from JSON with a texture, a costume, hair, a hat and colours. It should check that each child's sprite rect matches the creation-screen size, and that costume 0 shows the pattern and not a costume. It should check that a hat hides the hair and that the hair takes the body colour. It should check that empty colour strings give white. Another test should confirm that spriteRefresh produces the same children and colours as before for a saved duck, including one with no colour keys set, and still applies the scale.